When a guild leader invites a role and that role turns the invitation down, the leader is never told. The leader only sees the prompt that the invitation went out, and nothing follows. The leader should get a system notice saying the role refused to join the guild. It should light up the notice button and be readable under the system tab of the information panel. This way the leader knows to stop waiting and can invite someone else.

The guild run test in GuildRunTests already walks the leader through inviting Leadf from the friend panel. It stops once the prompt "Leadfunion invite 0" is shown, then goes on to the guild screen. Nothing in that flow exercises a refusal. The leader's notice button and the information panel's system tab are never reached from this path. Refusal handling probably has to be built on both sides. The test servers need a way to make a role turn down pending gang invites, which I'll call RefuseGangInvites. The client needs to turn the resulting message into a system notice entry and switch the notice button's sprite to main_notice. Where exactly the server sends that message, and how the client stores it, still needs a look in the other files.

I'm extending the existing invite step rather than writing a separate test. The invitation is already pending there with a known guild name, Dawnguard, and a known invitee, Leadf, so no new setup is needed. The test should wait for the notice button to show main_notice. It then clicks the button, opens check_system, and asserts that the first item's label reads "Leadf refused to join Dawnguard". Finally it presses Btn_return, so the rest of the run starts from the main UI just as before. If the notice appeared as some other item, or the panel stayed open, the later guild steps would break, so returning cleanly matters.